The AxHost wrapper classes in the AxaxGisToolKit namespace pass method calls through to the underlying ActiveX control. Many of these pass-throughs store the control's return value in a throwaway local (result, ret, returnValue) and then return it on the next line. This is noise repeated across every wrapper file. The wrappers should read as direct pass-throughs, the same way in every file, with no change in behaviour.

Each of these wrapper methods first checks ocx. If it is null, the method throws AxHost.InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke. Otherwise it calls the same-named method on ocx and returns the value. In this file that pattern covers DrawTextBiDiModeFlagsReadingOnly, IsRightToLeft, UseRightToLeftReading, UseRightToLeftScrollBar and Execute(select, viewOrFind). Each of them assigns to a local named result and then returns it. Nothing reads the local or changes it in between, so returning the call expression directly is equivalent. The local's type (int or bool) matches the method's declared return type, so there is no hidden conversion, and evaluation order stays the same.

I'm keeping the null check and the exception text exactly as they are. Those are the only parts with behaviour. I'm leaving the void methods such as InitiateAction and SetSubComponent alone. The same cleanup applies to the sibling wrapper files. They differ in the local's name, in brace or indentation style, and in whether they write this.ocx and a fully qualified exception type, and some also have Execute, SetBeginObjectForExcode, SetBeginObjectForName or ref-parameter overloads. A ref argument like aObjInfo is still written back when the call is returned directly. Any further files still need a look for the same pattern. No test should change. At most, a check that a wrapper with a null ocx still throws the same exception, and one that a live control's value still comes back unchanged.